Where the gallery controller shows or hides every picture's info overlay, it first builds an empty UnityScript array and then straight away replaces it with the one returned by scrollRectPicture.PictureInformationsArray(). The extra allocation is wasted work and makes the code harder to read. This is a cleanup: the overlays should toggle exactly as they do today.

In both places, the block that shows every overlay and the BtnSubmit path that hides them after setting isFullScreen to false, the code declares `array` as a new UnityScript.Lang.Array and on the next line assigns it the result of PictureInformationsArray(). That first object is never used and only gives the garbage collector something to collect. I will declare the variable directly from the method call in both places. The loops that cast each element to GameObject stay as they are.

One edge case matters. If PictureInformationsArray() can return null, the old empty array would not have helped either, because it was overwritten before the loop read array.length. So null handling does not change. No other code needs to change for this. A quick check should confirm that turning the overlays on and then dismissing them with BtnSubmit still affects every picture, not only the focused one.